Both ConnectOnPort overloads, the one taking a list index and the one taking a COM port string, declare local variables that are never used. This clutters the code and probably produces compiler warnings. The code should be tidied so neither method keeps dead declarations, with connection behaviour left exactly as it is.

Both overloads start by creating an FTDI.FT_STATUS named ftStatus and an empty serialNum string. The string overload also declares a returnStatus flag set to false. As far as I can tell, none of these are read afterwards. The string overload goes straight into upper-casing and normalising the port name. The int overload presumably does its own work after the comment about the flat-field ping search. Because they are unused, they are most likely left over from an earlier approach. I would rather remove them than silence warnings with a pragma or invent a use for them.

Before deleting anything, I need to check each method body to the end. In the int overload, returnStatus clearly feeds the return value, so it stays. In the string overload, I have to confirm that returnStatus is never assigned or returned further down. If it is, removing it breaks the build. ftStatus and serialNum need the same check in both methods. Nothing else should change, and behaviour is identical. The check is a clean build with no unused-variable warnings for these methods, plus existing connection tests still passing for inputs like "com3", "3" and an index.